The grid wrappers in the billing screens each expose their own one-off accessors for reading rows and adding results (selected results, selected invoices, selected patients, "all" rows, add results). This makes the handlers inconsistent and hard to follow. The result-export, archive and reload handlers here should use the shared, uniform row accessors that the other billing screens use, and behave exactly as they do today.

The save handler and the export/archive toggle handler take their rows from `alphaResults.GetSelectedResults()`, filtered by `HasResultForInstrument` or `HasResultWithInstrument`. The reload path appends loaded control results with `controlResults.AddResults(list3)`. The ids already come from the generic `GetRowIds()`, so only these two calls still go through grid-specific names. Elsewhere in the billing screens, accessors like `GetInvoice`, `GetSelected` and `GetSelectedPatients` are being folded into `GetRows`, and `GetAll` and `GetPatients` into `GetVisibleRows`. I want this file to match. `GetRows` is the right choice over `GetVisibleRows`, because both handlers act on the current selection and sit next to `GetRowIds`. Other handlers read `GetRows` as the selected rows too, though I should confirm it returns exactly what `GetSelectedResults` did, including order. For adding, I use the generic range-append on `controlResults`.

The filters, the export-before-save order and the Off-versus-archive branch stay as they are. Only the source of the rows and the append call change. Other callers of `GetSelectedResults` and `AddResults` probably exist and need to move as well before those members are dropped. Tests should check three things: export and archive receive the same filtered rows as before, the rows passed to save match the selection captured when the button was pressed, and reload appends `list3` without duplicating rows already filtered out.